The view container exposes several cryptic alias members (aZ, aN, V, ao) that only forward to descriptively named methods. Callers depend on these opaque names, which makes the command code hard to read. The aliases should go, and every caller should use the meaningful names.

In this command, the property that gathers the selected objects calls `manager?.FacilityModelView.aZ()`. That alias does nothing but return `SelectedInstances()`. The rest of the expression maps each item: if its owner's `MyObjectClass` is `Dorvetec.ObjectClass.Fixed`, the item is replaced by `((BreakpointElement) item).GetFacilityObject()`. The result goes to an array, and a missing view container yields `Array.Empty`. I am removing `aZ`, `aN`, `V` and `ao` from the container, so this call has to switch to `SelectedInstances()`.

The same container also has `GetSelectedObjects()`, which wraps the same call. I'm calling `SelectedInstances()` directly because that is what the alias forwarded to, so behaviour stays identical, including the null-conditional fallback. Other command files get the same treatment: `aN()` becomes `GetLibraryManager()`, and `V()`/`ao()` become `GetFacilityHost()`. Any remaining callers of the removed aliases still need a search, since they will fail to compile. A test should confirm that Fixed-class items still map to their facility object and that a null container still gives an empty array.